In the launch action, the local variable that receives a parsing failure from the launch parameters is named `prob`, which says little about what it holds. The name should make it clear that this is the error result returned to the caller. Behaviour must stay exactly the same.

Right now the action declares an ActionResult called `prob` and passes it as an out argument to LaunchControllerUtilities.ParseLaunchParameters. If that out value is non-null, the action returns it directly and does not attempt a launch. The logic is fine. The problem is the name: `prob` is a vague abbreviation, and a reader has to rely on the comment above it to learn that it is the failure result.

I'm renaming it to `errorResult` and updating the comment so it uses the new name. I'm leaving the out-parameter style as it is. Changing it to a tuple or exception return would mean editing ParseLaunchParameters and its other callers, which goes well beyond a readability fix. The null check and the early return stay the same, so no behaviour changes. Existing tests that cover the bad-parameter path should still pass without changes. It's probably worth checking whether other callers of ParseLaunchParameters use the same `prob` name and should be renamed to match.